The Quick Update form does not bring back three-state checkbox filters correctly. If a user sets chkBillable, chkOT, chkXT or one of the flag checkboxes to the indeterminate ("don't care") state and closes the form, the next time the form opens that checkbox shows as plain checked or unchecked. The user's "either value" choice is lost and a later update can be narrowed without them noticing. All three states should survive a close and reopen, indeterminate included.

When the form loads, it reads a value from the "QU2011" registry section for each of chkBillable, chkOT, chkXT, chkFlag1, chkFlag2 and chkFlag3. If the value is not empty, it passes it through Conversions.ToBoolean and assigns the result to Checked. A boolean only holds two states. These checkboxes can also be indeterminate, and the test now sets chkBillable to CheckState.Indeterminate before closing. Going through Checked therefore cannot restore that state: indeterminate is either folded into checked or lost.

My fix is to read each stored value as an integer with Conversions.ToInteger, cast it to CheckState, and assign it to CheckState instead of Checked. CheckState's values are Unchecked = 0, Checked = 1 and Indeterminate = 2. That only round-trips if the save side writes the numeric CheckState and not the boolean Checked, so I still need to check the save path and probably change it to match. I prefer the integer approach to something like writing "Indeterminate" as text, because it keeps the value format simple and the same for all six boxes.

There are edge cases. Registry values saved earlier by the old code may be "True" or "False". I need to find out what ToInteger does with those and whether I should handle them so that existing users' settings still load. Empty strings are still skipped, so the default state still applies when nothing is stored. The test should set chkBillable to Indeterminate and chkFlag2 to Checked, close the form, reopen it, and assert that chkBillable.CheckState is Indeterminate, chkFlag2 is still checked and chkOT is still unchecked.